If the game unlocks an achievement before Steam's user stats have arrived, such as right after startup, the unlock is lost. Steam refuses it, and when the stats come in the cached flag is overwritten with Steam's "not achieved" state. Players who complete something early should still get the achievement, both in Steam and in the saved stats.

UnlockAchievement does not check m_bStatsValid. It sets the cached flag and asks Steam to unlock, and the store it requests waits in Update until the stats are valid. Before the stats arrive, though, Steam refuses the unlock. Then OnUserStatsReceived loops over m_Achievements and calls SteamUserStats.GetAchievement with the out argument pointing straight at achievement.m_bAchieved. That overwrites our true flag with Steam's false, so the pending store has nothing to save. I could gate UnlockAchievement on m_bStatsValid and keep a separate queue, but the cached flag already records what we asked for.

My plan is to remember m_bAchieved before the GetAchievement call. If it was true and Steam now reports false, I call UnlockAchievement(achievement) again. Now that stats are valid, the store goes through in Update. An achievement Steam already reports as unlocked is left alone. I also want to update the doc comments on both places to describe this retry. The test restarts without boot, calls OnTutoBeginnerComplete, waits a frame, and checks that ACH_TUTO_BEGINNER ends up in the saved stats.json.